The network error record-building loop carries clutter: a temporary for the timestamp, a separately declared string, and a null-guarded ToString on an object that was just constructed. Tidy this so the loop reads plainly, without changing what records are produced or skipped.

Right now the loop reads "DateTime" into a local dateTime, followed by stray blank lines, before building the NetworkErrorDataClass. It also declares rawEvents ahead of the query-type branches and later assigns it with networkErrorDataClass?.ToString() ?? string.Empty. The object is created with new a few lines earlier, so it can never be null at that point. The null-conditional and the fallback are dead code, and they suggest a null case that cannot occur. I'll put the ReadDateTime call straight into the initializer and declare rawEvents with var where it is first assigned.

One edge case matters. If ToString could return null, the empty-string fallback would have hidden that. But after the debug log line, the code checks string.IsNullOrWhiteSpace(rawEvents), which treats null as blank, so the record is skipped either way. I should confirm rawEvents isn't read inside the branches between the old declaration and the assignment. If it isn't, this is a pure refactor. A test should confirm that duplicate and blank string rows are still handled as before.